The AH series module status read compares each structure's input and output data types against `DataTypes.UNKNOWN`. That is not the "no data type" marker of the enum those properties probably use now, so the code fails to build or never recognises an absent block. A block with no data type must be left out of both the request and the parse of the response, or the reply is misread.

Today the request builder writes an input address and length only when `ahStructure.InputDataType != DataTypes.UNKNOWN`, and does the same for the output block. The response reader uses the same two conditions to decide which blocks to read, in the same input-then-output order. The comment on the request builder warns that the two steps must stay in step. The `DataType` enum in `SolsaVel.Define.Enum` marks "no type" with `NONE` (0xffff, with `Null` now an alias of it) and has no `UNKNOWN`. So the comparison needs `DataType.NONE`. I could add an `UNKNOWN` member or cast between the two enums, but that would add a second sentinel to the shared enum. Matching on the existing `NONE` is the smaller and clearer fix.

All four checks have to change together: two when building the request and two when parsing the reply. If only one pair changed, the request and the parse would disagree, and the word counts in the response would be read against the wrong block. Other uses of `DataTypes.UNKNOWN` in this area probably need the same change, and I still need to search for them. A test should cover four structures: input only, output only, both, and neither. For each, it should check that the request carries exactly the expected big-endian address and length pairs, and that the parsed `RegisterInfoList` holds the matching entries in input-then-output order.